The weight group inquiry can only be filled in the context of one particular supplement. When a user opens a weight group from a fleet-level link, there is no way to show the group as it currently stands: fleet details, the group header, and the latest stored weight for each jurisdiction. Users need that cross-supplement view for inquiry, sorted the same way as the supplement inquiry. A missing group or missing weights should give an empty grid, not an error. The links that lead to the inquiry page must keep producing the same tokens.

The controller already has a routine that fills a `WeightGroupVM` for one supplement. It ends by setting the last-update user, timestamp and office id from a `WeightGroupDto`. Everything it loads is tied to that supplement. The inquiry path needs the same view model filled from whatever is currently stored for the account, fleet and group number, without a supplement. I plan to add a sibling fill routine rather than overloading the existing one with "no supplement" branches. The data sources differ: `fetchWeightGroupForInquiry` and `fetchWeightInquiry` on `_iWeightGroupQueryService`. Mixing the two modes in one method would make the supplement path harder to follow.

The new routine converts `FleetNo` once with `StringUtil.ConvertToShort` and uses it for all three lookups. The fleet header comes from `_iFleetQueryService.getFleet` with the model's expiry year and month. From it I fill the USDOT number (left-padded to nine digits, blank when not positive), the fleet type description in the user's language, the TIN, the legal name and the DBA. If no fleet comes back, those fields stay as they were. The group header and the weights are independent of that.

If `fetchWeightGroupForInquiry` returns null, I set `WeightList` to an empty list and return early. The view can then render an empty grid instead of tripping over a null list. Otherwise I fill the maximum gross weight in both units and map `WgtGrpTypeInd` "P" to power unit, anything else to semi-trailer. The weights go through the model's existing `getWeightsModelFromDtos`, guarding a null array with an empty one. Then `sortWeightVM` orders them as on the supplement inquiry. The last-update fields and `ViewBag.LastUpdateUserId` are set the same way as in the supplement routine, so the footer looks identical.

Separately, the two places that build the inquiry link token concatenate `ControllerConstants.DisplayPage.WEIGHT_GROUP_INQUIRY_PAGE` with `Constants.CmndStrSep` and the row values. I want the first operand to be a string explicitly, so I am adding `.ToString()` in both the header token and the per-row link token. That way the concatenation does not depend on how the constant's type combines with the separator. Both sites must stay identical, because the existing comment relies on the header and row links producing the same tokens. The text they produce should probably be unchanged. That needs confirming against the token parser.

Other files are being adjusted alongside this. `WeightGroupDetails_Load` now takes a flag, passed as false on the ordinary path, presumably to choose between supplement and inquiry filling. A list endpoint returns an anonymous JSON object with DataTables-style names. An error message now passes `.Message` from the application message. I still need to check where the new fill is wired in and that every caller of the load routine passes the right flag.

Tests should pin down several cases. A missing weight group yields an empty, non-null `WeightList`. A null weights array also yields an empty list. A USDOT number of zero gives a blank and a small number pads to nine digits. A missing fleet leaves the fleet fields untouched while the group still fills. The weight ordering matches the supplement inquiry for the same data. The header link token and the row link token for the same row remain equal.